When the owner of a multiplayer room switches to a different quest from the room lobby, the other members get no word of it. Their room view goes stale. Members should be told as soon as the room's info changes, so everyone sees the quest actually selected.

In MultiRoomLobbyCtrl, the success callback for a room update deletes the process dialog, calls socket.UpdateInfo(body) and then RefreshRoom(). That refreshes only the owner's own view. Nothing goes out over the socket, so the other members never learn that the quest changed. The fix is to send a BPChangedRoomInfo right after the local refresh. I put it inside the success path so a failed update never triggers a notification. The alternative would be to have members poll for room state, but the room socket already exists and a push fits how the lobby works. Whether the server relays this packet and how the client maps it to OnChangedRoomInfo still needs a look, and those other files probably change as well.

The test extends the existing multi-job scenario. After the first quest is cleared, the owner makes a new room and the guest joins. The owner opens questPopupList and picks the quest that is not the room's current one. The test should check three things. The other quest shows up as a button, meaning clearing the first quest unlocked it. The title label updates. The guest's OnChangedRoomInfo fires and the server's room.QuestId ends up as the new quest's id.